User settings saved to the XML file keep only the display language today. Everything else, such as the floor grid spacing, the scene background and the list of recently used materials, is lost on restart. I want those to survive a save and reload. The material and file histories should also stay bounded. Pinned materials must never be pushed out. The file list should show the newest entry first and hold no duplicates that differ only in letter case.

Right now `_2xSettings` only carries `Culture`, and the round-trip test only checks that value and the resulting culture. The window, operation and scene preferences, plus the material and file histories, live elsewhere or nowhere, so they are lost on restart. I'm moving them onto the settings object as plain serializable properties with defaults, so the existing XML serializer just picks them up. A file written before a property existed then reads back with the default. `BackgroundMode`, `TextSize` and `PersMode` currently sit in other files. I'm moving them into the settings file so the settings type is self-contained. The other files lose their copies, and I still need to check that nothing else defines them twice.

For the histories, `AddMatHistory` caps the list at `INT_MAT_HISTORY_MAX`. The oldest unpinned entry is evicted first. An entry ending in a trailing tab counts as pinned and must stay, even once enough newer entries arrive to fill the cap. `AddHistory` puts the newest file first and drops an existing entry that matches case-insensitively. The new casing wins, and the list is capped at `INT_FILE_HISTORY_MAX`. The tests should pin down several things. The grid pitch, background mode and a material entry must survive save and load alongside the culture. After one pinned entry plus the cap's worth of new ones, the count equals the cap, the pinned entry is still there at the end, and the first unpinned one is gone. Adding "a.xml", "b.xml" and then "A.xml" must leave exactly "A.xml" then "b.xml".